The black market view model no longer builds. It still calls the old box expiry list member and checks the skill-cleaner building by its old type id, and both of these were renamed in the model. Update it to the current names so that the box expiry countdown and the obelisk gate for skill-discard items work again.

The black market view model is out of step with the model. In the box-expiry block it prunes bmiBox.ExpirationList of entries at or before user.Normalization.Time. If anything is left, it takes the Min as expiryDate, and the emptiness check goes through an IsEmpty() extension. The box type now exposes this collection as ExpiryDates. GetSkillDiscardItems returns nothing unless ignoreObeliskExistence is set or the sector has the skill-cleaner building. It looks that building up through BuildingTypeId.SkillCleanerBuilding, but the lookup is now keyed by SceneObjectTypeId.Obelisk.

I'll switch to the new names. I'll also write the emptiness check as LINQ Any(), since that works on any enumerable and doesn't depend on the IsEmpty helper still supporting the new collection type. I need to confirm that RemoveAll is still available on ExpiryDates, and that System.Linq is imported. The behaviour must not change. Dates equal to the current time still get dropped, and an empty list still leaves expiryDate untouched. A test should check the min-of-remaining logic and the early exit when there is no obelisk.